Across the codebase, the site's installation folder is looked up with SiteHelper.GetSiteBasic(7). The bare number says nothing about which setting it is, and it is easy to mistype or confuse with neighbouring indexes. Every lookup of the site path should say by name that it wants the site path. Behaviour must stay exactly the same.

In this install control, DoCopyFile builds InstallPath from SiteHelper.GetSiteBasic(7) plus "\\CopyFile\\". The config-template step reads Obtetro.config.xml and writes Obtetro.config under the same folder, and both of those paths also pass the literal 7. Elsewhere the same index appears in redirects, in the install check, and in the language, resume and model-file paths. Nothing marks 7 as the site-path slot. I want every one of these calls to go through a named member, SiteBasic.SitePath, cast to int, so the index lives in one place and reads as intent.

I am keeping the int-taking GetSiteBasic signature and casting at each call rather than adding an enum overload. That keeps the change mechanical and leaves other indexes, such as GetSiteBasic(5) used for the cache key, untouched for now. The enum member has to equal 7, or every path silently shifts to a different setting. That is the thing a test should pin down: the cast value is 7, and the install and config paths resolve as before. The SiteBasic definition and any remaining literal-7 callers in files I haven't gone through still need a look.